When the plugin loads, its settings are copied into shared variables, and the commands only read those copies. If a user changes settings from a dialog, nothing takes effect until AutoCAD is restarted. Saved settings should apply right away, within the same session.

Right now Initialize, the IExtensionApplication entry point, reads My.Settings straight into shared fields: mast from Scale, SluoksnioVardas from LayerName, BlokoVardas from BlockName, and so on down to tblorder, which it builds by splitting the column-order string on commas with funkcijos.txt_arr. That copying happens only once, at load time. A settings dialog that writes to My.Settings therefore leaves the commands using stale values. Initialize is an instance method tied to the interface, so a form cannot call it again, and doing so would also repeat the start-up checks that follow.

I'll move the block that reads settings into a Public Shared method, ReadSettings, and have Initialize call it first, before the start-up check it already runs. A settings dialog can then call myCommands.ReadSettings() after saving, and only the copies are refreshed. The sibling class gets the same split. A test should change a setting, call ReadSettings, and check that both mast and tblorder show the new values.